In the in-app store, switching to the monthly, cash, cash package or growth tab sends a product request. If the server answers that request with an error, the loading spinner goes away, but the tab never opens. Every other tab then stays locked until the store is reopened.

A failed product load should behave like an empty result. The tab should still open, showing an empty product list, and the player should be able to move to another tab straight away.

This matters because a single server-side error, such as a missing monthly product list, currently leaves the whole store unusable.

Each product tab follows the same pattern. It copies pServer into a local pLock, shows the loader, and calls a NetStoreManager load method. The callback captures pLock, and a coroutine polls it every frame before it goes on to build the page. The callback always hides the loader. However, it sets pLock to false only inside the ErrorCode.NONE branch. On any other error code the poll never ends, so the page is never built. A separate guard, _isChaningTab, rejects tab switches while a load is in flight. Per the comment, only ActivateTab clears that flag, and the stalled coroutine probably never gets that far. So the other tabs stay locked too.

The fix is to clear pLock on any reply, placed right after loader.SetActive(false). The success branch keeps doing what it does now: it stores reciveProducts and calls assetsInfo.UpdateHolder. On failure neither runs, so the page is built from the starting empty list. I considered two other options. An else branch that clears the lock would duplicate the statement in each tab. A timeout in the polling loop would still stall the player and would hide the real cause. Tying the lock to "the server answered" rather than "the server succeeded" matches what the lock is actually for. I also need to update the two comments: the one on the _isChaningTab guard and the one above pLock, so they describe a lock that waits only for an answer.

The same pattern appears four times: LOAD_MONTHLY_PRODUCT_PKG, LOAD_CASH_PRODUCT, LOAD_CASH_PRODUCT_PKG and LOAD_GROWTH_PRODUCT_PKG. All four need the change, or one tab keeps the hang. A request that never answers at all will still leave the tabs locked; that case is outside this fix. I should also check that the page-building code copes with an empty reciveProducts, since on failure it now actually runs.

The test should replace the server's get_iap_list handler so that the monthly product type fails with StoreErr.INAPP_NOT_FIND while the other types still go through. It then taps the monthly tab and waits for its content to become active. Next it taps the DEN tab and checks that its first purchase button appears, which proves the tabs were unlocked. Finally it restores the original handler so the later store steps are not affected.